When a player opens the bank from inside the new Game 17 room, the page behaves as if it had been opened from the lobby. It shows the withdraw submit button, which should stay hidden in-game, and it never asks the server for the bank rules. The bank should behave the same way it does from other games. The old "17" room also has no test coverage at all. There should be tests showing that it displays its bet, period, pools and player name, and that a spin reaches the server's draw without errors or reverts.

The menu handler in the new root plays the click sound, hides the menu and calls Game17NewUIUtil.OpenBankPage(true). That helper takes a fromGame argument but ignores it. It calls UIManager.OpenPage(UIManager.S_BANK, false) and nothing else. The caller's intent to open the bank from the game is lost, so the page falls back to its default setup. It probably shows the withdraw submit and skips the rules request that an in-game bank makes. There is a shared Utils.OpenBankPage that accepts the same boolean. I expect it does the from-game setup, but I still need to confirm what it does with true before relying on it.

I could patch the local helper to do the extra work itself. That would duplicate whatever the shared helper already does, and the two could drift apart again. The cleaner fix is to delete the Game 17 helper and route the handler through Utils.OpenBankPage(true). Any other callers of Game17NewUIUtil.OpenBankPage need a look, because removing it breaks them.

To pin this down, a test enters the new room, clicks m_GameButtonScp/m_BankButtonH, and finds the UIBankPageForVertical. It asserts that m_WithdrawSubmitH is inactive. It also waits up to 5 seconds for a logged message containing "cmd":98, which I take to be the rules request. That checks both symptoms together: the UI state and the server round trip.

While writing tests for the old root, I notice that the two-frame settle after entering a room lives only in EnterNew. The old root needs the same settle before its texts are read, so I am moving Frames(2) into Enter itself. EnterNew's state checks for a leftover round then run after the settle exactly as before, and Enter("17", …) gets it for free.

The old-root tests check what the room shows on entry against Table(). The bet text should equal FormatBalanceStr(betCnt / 10 * lineCnt), the period text the gameUniqueId, and pool texts 0 and 3 the GrandScore and MiniScore. The name text should be the login account's name, and EngineLoop.Errors should be empty. For the spin test, I press and release the UIGame17SpinButton through synthetic pointer events rather than a click, because it is driven by pointer down/up. Then I take the next message with nc 1 and assert that the coin text matches its curJetton. I also assert that the scroll whirl reports Scrolling, and that neither ProcessNeedRevertGame nor "cmd":51 was logged. The integer division in the bet formula is deliberate, mirroring how I expect the room computes it, so the check compares formatted strings rather than numbers.

Finally, the free-games helper's timeout assertion just says "free games not played out". That says nothing useful when it fails after up to 300 seconds. I am enriching the message with the current ixh() state, the revert log count, the number of nc 2 messages, the last message as JSON and the full nc sequence. A flaky run then tells me where the round stalled. The edge case is that got[got.Count - 1] needs at least one message. The helper has just waited for Next(6), so the list is non-empty by then.